Test method names across the suites carry letter-number prefixes such as C1_, F2_, X3_ and M10_. These codes mean nothing to a reader, they duplicate each other (two B7_ tests exist), and the order they imply isn't real. Tests should be named purely by the behaviour they check.

In ClearTests, the two xUnit facts are called C1_ResultsPanelsScoreStarsAndBestGrade and C2_ResultButtonsNextRetryAndExit. The prefix only numbers them inside the class. It doesn't affect how xUnit runs or orders them, and the rest of each name already says what the test covers. The same scheme shows up in FrontEndTests (F), BossTests (X), MenuTests (M) and BattleTests (B). There it has already drifted: BattleTests has two different B7_ methods. Renumbering would fix that one clash, but the codes would drift again with every later insertion, so I am dropping them everywhere.

The change here is to strip the prefix and leave the descriptive part, with bodies and [Fact] attributes untouched. I need to check that the stripped names stay unique within each class. I should also search for anything that refers to the old names, such as test filters, run scripts or docs, since those would probably need updating. No new test is needed. A plain build and run confirms that every fact is still discovered under its new name.